The COM interop declarations in the VZLPRClientCtrlLib namespace mix number styles for dispatch IDs. Some members use decimal (15, 40, 50) and their neighbours use hexadecimal (0x10 through 0x31), in both the method interface and the event interface. This makes it hard to check the ID sequence by eye, spot gaps, or match entries against the control's documented numbering. I want every DispId written in plain decimal so the numbering reads as one continuous sequence. The values the runtime sees must stay exactly the same, so existing bindings to the ActiveX control keep working.

The method interface assigns a dispatch ID to each VzLPR call through the DispId attribute. Up to VzLPRSerialStop the IDs are decimal (15 is visible there). From VzLPRSerialSend onward they switch to hex literals, 0x10 through 0x31, with a few decimal ones scattered in: 40 on VzLPRQueryCountByTimeAndPlate and 50 on VzLPRWhiteListClear. The event interface has the same mix. OnLPRFindDeviceInfoOut carries 15 while OnLPRSerialRecvData carries 0x10. Nothing is functionally wrong. The compiler folds both forms into the same integer. The problem is readability: checking that 0x27 is followed by 40 and then 0x29 means converting in your head, which is error-prone.

My plan is to rewrite each hex literal as its decimal equivalent and touch nothing else. That means 0x10 becomes 16, 0x11 becomes 17, and so on. The hex letters need care: 0x1a is 26, 0x1b is 27, 0x1c is 28, 0x1d is 29, 0x1e is 30, 0x1f is 31, 0x2a is 42, 0x2b is 43, 0x2c is 44, 0x2d is 45, 0x2e is 46, 0x2f is 47, 0x30 is 48 and 0x31 is 49. On the event side OnLPRSerialRecvData goes from 0x10 to 16. Method signatures, MarshalAs attributes, return-type attributes and member order all stay as they are. So do the members that already use decimal.

The alternative the code itself suggests is to go the other way and make everything hex, since hex is the majority in this stretch. I prefer decimal. The first members and the later ones (40, 50 and probably beyond) are already decimal, and dispatch IDs are ordinary sequential ordinals, not bit masks, so decimal shows the sequence most directly. Renumbering to close gaps is not an option either. These IDs must match what the ActiveX control's type library exposes, and any change in value would break late-bound calls and event sinking.

One detail worth keeping: no member uses 25. VzLPRClientDeleteWlistCustomAndPlate is 24 (0x18) and VzLPRSetCtlColor is 26 (0x1a). Decimal makes that gap obvious, which is part of the point. It has to stay a gap and must not be "fixed", because 26 is what the control expects for VzLPRSetCtlColor. Whether 25 belongs to some member the control has and this interface lacks is something I would probably check against the type library separately. It is out of scope here.

Nothing else in the project should need to change. Callers go through the interface members by name, and the runtime only sees the integer values, which do not change. The DispId attributes sit next to the return-type attributes, and their relative order on members like VzLPRGetSerialNumber or VzLPRReadUserData does not matter, so I leave that as it is.

For verification, the strongest check is that the emitted metadata is identical. A reflection-based test could enumerate the interface's members, read each DispIdAttribute value, and compare it against an expected name-to-ID table. That test pins VzLPRSerialSend at 16, VzLPRSetCtlColor at 26, VzLPRQueryPlateRecordByID at 39, VzLPRLoadImageById at 49 and OnLPRSerialRecvData at 16. It should also assert that the IDs within each interface are unique. Beyond that, a quick smoke run against a device or the control should confirm that method calls and plate-info and serial-receive events still arrive.